When the A leg's order is cancelled after the B leg has already fully filled, or when the B leg fills while A has no fill, the B leg state stays "fully filled". The pair then looks half-done, and the next signal cycle cannot start cleanly. The B leg state should return to no-signal in these cases.

Right now, a "刪單" (cancel) report for leg A resets ACurState to 無訊號 and clears SendOrderIdA, 訊號觸發 and 送單中. It never touches BCurState. When B reports a fill, BCurState becomes B腳全部成交 and B腳成交數 goes up whatever state A is in. A two-leg cycle only resets when both legs are done. So if A is cancelled or never filled while B sits at B腳全部成交, the strategy is stuck with one leg marked complete and no way to move on.

I'll fix it where the transitions happen and not add a separate cleanup pass. On A's cancel, if B is at B腳全部成交, I put B back to 無訊號. On a B fill, I still increment B腳成交數, but if A is neither A腳部分成交 nor A腳全部成交, I reset B to 無訊號. A test should check that after A is cancelled and B fills, BCurState ends at 無訊號 and B腳成交數 is still counted.